In the turntable `RotationTest` script, the private field holding the wheel's target rotation is misspelled as `_targetAngels`. The wheel works, but the typo makes the code harder to search and read, and it invites a second, correctly spelled field to creep in later. Please rename the field to the correct spelling everywhere it is used. The wheel's spinning, snapping and stopping behaviour must stay exactly as it is now.

The field `_targetAngels` is a private `Quaternion` that starts at `Quaternion.identity`. It is assigned in two places. One is the random spin path, which uses `Quaternion.Euler(0, 0, TargetPos[index])` with a random index. The other is the server-driven path, where the index comes from `TurnTableDataManager.Instance.GetPlayID() - 1`. In the update loop it is read twice. First it is compared with `Quaternion.Angle` against the 6-degree snap window, and then it is copied into `_rotateTrans.rotation` once the wheel is within that window. Renaming it to `_targetAngles` is a purely textual fix. Because the field is private, nothing outside the class can refer to it by name, so a plain rename of these uses covers it.

I am not touching the logic, the 6-degree threshold or the nearby comments. Mixing behaviour changes into a spelling fix would make it harder to review. It is still worth a quick project-wide search for any string-based lookup, reflection or serialized reference to the old name. Private non-serialized fields are not saved in scenes, so scene data is probably fine, but I will check. No new test is needed beyond confirming that the project compiles and that a spin still snaps to the chosen sector and fires the finish callback.